Clean up the command dispatcher in Run. The text after the command word is rebuilt in three places: the "gui" guard, the "gui" call, and the "nothing named" message. All three copies use the same string.Join over words.Skip(1). Compute that text once so the three stay consistent and the switch is easier to read. Behaviour must stay exactly the same.

Run rebuilds the argument text with string.Join(' ', words.Skip(1)) in three places. Two are in the "gui" case, once in its when guard to check Host.GuiButtons and once to pass to Host.Gui. The third is in the default branch, which prints "nothing named " for commands like click, drag, button, load or gui. These copies can drift apart if one is edited later. I'll compute the joined text once near the top, next to target, and store it in a local named rest. All three sites then use that local. The "unknown command" message keeps joining the full words array, because it needs the command word too.

The edge case is when words has a single element. Then words.Skip(1) is empty and rest is an empty string, which is harmless. Every existing use is already guarded by words.Length > 1, so nothing reads the empty value in a new way. A test should check that "gui" followed by a multi-word button name still calls Host.Gui with the spaced name. It should also check that an unknown multi-word name still prints "nothing named" followed by the joined text.